The integration test helpers that check a dimension's type take the expected type as a plain int. That lets callers pass any number, and the call sites don't say which dimension type they mean. The helpers should take the typed SolidWorks dimension-type enum so the expectations are self-describing and checked by the compiler.

Right now AssertLinearDimensionDrivesLine takes its `type` parameter as `int`. It compares that directly against `dispDim.Type2`, which is also an int. Callers therefore pass bare integers, and nothing stops a wrong code or a stray value from slipping in. The point-dimension helper AssertPointDimensionDrivesPoints has the same weakness, so I am changing both helpers the same way.

I'll change the parameter to `swDimensionType_e`. In the assertion I'll cast it back with `(int)type`. Without the cast, NUnit's equality compares a boxed int from the COM property against a boxed enum, and those would not be equal. That cast is the edge case to remember.

Any callers still passing integer literals have to switch to the named enum members. I need to look at them, because an int variable no longer converts implicitly; only a constant zero does.

A test run should still see each orientation pass against its own expected type code, which pins down that the cast preserves the comparison.